The wallpaper player service's close-handling path uses older field and method names (mPlayerLocker, mPlayerProc, CancelCheckPlayerProcess, CreatePlayerProcess). These no longer match how the rest of the service now tracks and starts the player process. It should be brought in line so the player is restarted consistently when it closes.

Right now, when the player reports a close, this handler waits on mPlayerLocker and releases it straight away. That only makes it wait until whoever holds the lock is done. It then checks mPlayerProc for null. If no process exists, it cancels the process-check loop, logs MSG_CLOSE_WALLPAPERPLAYER and recreates the player. Otherwise it goes to the else branch, which the comment says logs and ignores the request. The rest of the service is probably moving to a different model: a start-process semaphore, a stored process id instead of a process object, and a token reset in place of the separate cancel call. Leaving this handler on the old names would break the build or desynchronize state.

So I keep the same shape: acquire then release, null check, reset, log, start. I only swap in _semaphoreSlimForStartProcess, _processId, ResetToken and InternalTryStartWallpaperPlayerProcess. I still need to confirm that ResetToken cancels the old check loop the same way CancelCheckPlayerProcess did. I also need to confirm that _processId is cleared when the process exits, or the restart path will never run. A test should pin down that a close with no live process triggers exactly one restart, and that a close with a live process does not.